The summary tests and the event tests each assemble their own cut-down assassination scene by hand, and the two copies have drifted apart. The summary copy nests PlayUIGroup, LevelManager and LevelSceneManager as children and sets the background music. The event copy puts LevelManager on the scene root and has no LevelSceneManager. Neither matches the fuller scene that the AssassinationScene helper already builds. Tests should exercise one realistic assassination scene, including its looping background music, so that sound and assassination-start behaviour is checked against the same structure everywhere.

Today the summary tests use a private BuildScene. It creates an inactive "Prefabs" holder containing a "NewScene" object with three children, fills their components, loads "Sounds/bgm" into the LevelSceneManager's g_BackgroundMusic with looping on, and assigns the result to GameManager.Instance.newScene. The sound-setting test depends on that music clip, and the summary-close test asserts that the instantiated root is named "NewScene(Clone)". The event tests have a similar but different builder, so each file checks its own idea of the scene.

AssassinationScene.Build() already sets up the real pieces: sliders, health, restart and jail objects, and the story scene objects. What it lacks is the background music. So I'll move the clip load and the loop flag into that builder next to its other LevelSceneManager setup. Then both test files can assign its return value to newScene and I can delete both local helpers. I prefer this over patching the event helper to match the summary one, because a third hand-built copy would drift again. Keeping the music setup in the shared builder also means any future test that touches sound gets it for free.

The visible difference is the root. The shared builder's root instantiates as "AssassinateRoot(Clone)", so the name assertions in both files change to that. In the event test, LevelManager is no longer on the root itself. The identity check against LevelManager.Instance therefore has to use GetComponentInChildren instead of GetComponent. I should also check that Build() returns an object that stays inert until GameManager instantiates it, as the old inactive holders did. Otherwise Awake-time singletons such as PlayUIGroup.Instance could bind to the template rather than the clone.

The tests should keep pinning what they did before. The sound toggle should flip both the flag and the music. Closing the summary should clear "GameData", instantiate the assassination root, show PlayUIGroup, hide the main panel and leave CommitPanel absent. In the event test, LevelManager.Instance should be the manager under the instantiated root, and its attack slider should be active.